When GiD layers are imported, nested layers get attached to the wrong parent if two layers at different places in the hierarchy share a short name. For example, "A//X//C" can end up under "B//X" instead of "A//X". Imported layer trees should mirror the source hierarchy exactly, and each child should sit under the parent named by its full path.

Right now, top-level layers are created first and nested names are deferred to later passes. Each pass handles names whose "//" split has the current depth. To find a parent, the code scans `result.Values` for the first created Layer whose `Name` equals `names[i - 2]`, which is the parent's last segment only. That is ambiguous whenever short names repeat under different branches. It also costs a linear scan for every child. If nothing matches, `FirstOrDefault` gives null, and `AddNewLayer` gets a null parent.

I'll keep a dictionary from the full imported path (`layer.Name`) to the created Layer and fill it wherever a layer is created. The parent key is then the first `i - 1` segments rejoined with "//", and `TryGetValue` still leaves the parent null when it is missing. I use the imported path rather than the created layer's `Name`, because that `Name` probably holds just the short segment. The pass-by-depth order guarantees parents are registered before their children. A test should import two branches that share a middle name and check that each grandchild's parent sits on the right branch. It should also check that an orphan still ends up with a null parent.